On the interaction-name maintenance screen, saving an edited interaction does write the change, but the screen then stays in modification mode with the edited data still on display. Creating a new entry resets the screen properly. A successful edit should be handled the same way: the screen returns to its initial state, so the user can see that the save worked and carry on.

In the MODIFICACION branch, the handler calls Guardar() and only resets the view with View.Inicio() when it returns true. Guardar starts with guardado set to false and sets it to true only after the ALTA insert. On the update path it calls dtguia.UpdateInteraccionNombre(cfg) when cfg is not null and never sets the flag. So a successful update reports false, and the reset block never runs. The comments even describe this as intended, but to the user it looks like the save did nothing.

The smallest fix is to set guardado to true right after UpdateInteraccionNombre returns. That makes Guardar's result mean "saved" for both ALTA and MODIFICACION. The handler does not need to change, because it already branches on that result. When cfg is null the else branch runs and guardado stays false. Failed validation and duplicates also still return false, so those paths leave the screen as it is. If UpdateInteraccionNombre throws, the flag is never set, which is correct. The header comment of Guardar and the comment in the handler need rewriting to match.

A test should check three things: a valid edit makes Guardar return true and resets the view; an invalid or duplicate edit returns false and leaves the screen in modification; alta behaves as before.